On the Pix/Boleto payment screen for payable titles, and in other places across the system, users see the made-up word "briridor" where Portuguese needs "linha". Examples are the label "Briridor digitável:", the instruction text, and the warning that asks for the "briridor digitável do boleto". "Linha digitável" is the standard name for a bank slip's typable line, so the screen reads wrong and confuses people who type or scan slips. Every user-facing text should say "linha". The code's names for the same concept should match, so the wrong word stops spreading.

Today this payment form keeps the saved slip's typable line in a read-only field named textEdit_Briridor_Digitavel, inside a layout item labelled "Briridor digitável:". The line is formatted by Formatar_Briridor and read from objSituacao.Briridor_Digitavel. The same wrong word shows up in three visible strings: the runtime instruction set in the constructor, the designer's default instruction, and the warning shown when the saved form is Pix, the tab shows Boleto and there is no barcode. The code label "Briridor digitável ou código:" has it too. It is unclear how the word got into the code. Every use maps cleanly to "linha", the line of a slip or a row in a grid, so I treat it as a simple wrong word.

I could fix only the strings users see and leave the identifiers alone. I am renaming the identifiers as well, for two reasons. First, a name like textEdit_Briridor_Digitavel keeps the confusion alive for anyone reading the code. Second, the same rename is going through shared code I depend on, including Linha_Digitavel on the situation object, Mapeamento.Linha_Titulos, and Quebrar_Linha_Header in the grid attributes. If I rename only some of these, the build breaks. So in this file I rename the field, the layout item, the formatter and its parameter, and the designer's Name strings, and I point the display code at objSituacao.Linha_Digitavel. The type that holds the situation probably has that property renamed in the same pass. I still need to check it, along with every other caller of the old property name.

The formatter's behaviour must not change. A 47-character value is grouped as 5.5 5.6 5.6 1 14. Null gives an empty string. Any other length comes back unchanged. Only the names change, not the Substring offsets, which need a careful check after the rename.

The designer Name values change from "textEdit_Briridor_Digitavel" and "layoutControlItem_Briridor_Digitavel" to their "Linha" forms. If layouts are saved or restored by control name anywhere, an old saved layout may no longer place that field. That needs a look. The layout group still holds the same six items in the same order, and the field keeps its location, size and TabIndex 4.

Beyond this form, the other screens need the same treatment and must be kept consistent: the PDF import screen with its "use line" button and its title-line mapping, the product-generator configurator's "Linha à parte" option, and the titles' shared control with its new-line and delete-line events. Anything that subscribes to the old event names Nova_Briridor and Excluir_Briridor has to move to Nova_Linha and Excluir_Linha. A wide search for "Briridor" and "briridor" in code, designer files and resources should come back empty, apart from persisted data keys that might be stored under the old word. Those I would check rather than assume.

A test should pin down three things. Formatar_Linha returns the grouped form for a 47-digit input, returns "" for null and returns other lengths unchanged. The warning text and the layout item caption read "linha digitável". With a stored barcode, the read-only field shows the formatted line, and the bank field shows the barcode's first three characters. A simple check that no visible text on the form contains "briridor" would also guard against the word coming back.